In the test scene setup, the Cardboard head control updates before the other scripts in the frame. In the game, Unity's script execution order has the head read after them. Gaze-driven behaviour such as the fast-access bar should see head movement in the same frame order in tests as in the game.

Right now the scene builder creates the "CardboardAxis" object with CardboardControl under the controller right after "UnityAxis", before the player, the bar and the rest of the scene. If the harness runs Update in creation order, which it probably does, the head is read first in each frame. Everything that reacts to gaze then sees the new head pose one step earlier than in the game, where Unity's script execution order placed CardboardControl after the other scripts. Tests that stare at the bar icon, pick an item, or look away and expect the bar to close within a short wait could disagree with the game because of this.

I would rather not add a general ordering mechanism. The smaller fix is to create CardboardAxis last, after the clouds and just before the player is returned, and to leave a comment saying why, so nobody moves it back. It stays parented to controller.transform, so its place in the hierarchy does not change. I still need to check that nothing built in between looks up CardboardAxis during setup. The bar tests should pin this down: the icon opens the bar, Turn rotates UnityAxis by 24 degrees, the bar closes on looking up or walking off but not across north, and the debug pane opens after a long stare.